The C# namespace for the integrated client is a placeholder, `a.integrated_client`. It does not match the Clojure namespace the generated code binds, `nornerio.integrated-client...`. The generated classes should live under the proper `nornerio.integrated_client` namespace so the naming stays consistent and code that calls the initializer can find them.

SyncQueueInitializer.Initialize first runs design_expr_11.Evaluate, which switches *ns* to the sync-after-queue namespace. It then calls eval on sync_after_queue_expr_0, _1 and _2 in order. Every reference is fully qualified under `a.integrated_client`, and the file also has a `using a.integrated_client` directive. The expression classes are moving from `a.integrated_client` to `nornerio.integrated_client`, and from `a.integrated_client.design.game` to `nornerio.integrated_client.design.game`. The Vars they look up already use `nornerio.integrated-client.design.game.sync-after-queue`, so only the C# side is out of step.

I could drop the qualifiers and rely on the using directive. Instead I keep the fully qualified calls and swap only the prefix, which gives the smallest edit and keeps it clear which class is meant. The call order must stay the same, because the namespace switch has to happen before the expressions evaluate. Other references to `a.integrated_client` elsewhere in the project probably need a search as well. A test should build the project and check that Initialize runs and that the sync-after-queue Vars, such as field-min-wuxing, end up bound.